Every async step that switches to a background thread calls this helper as Tabbles_decl.Background(). The callers should use the short name Tabbles_decl.bg() instead, consistently across the codebase. Behaviour must stay exactly the same: the thread switch still comes first, and the drive, database and file work is bound to run after it.

In this file, two steps bind Tabbles_decl.Background() ahead of their continuation. One is the Invoke of the watcher-for-list step. It returns Zero early when a drive letter already matches, and otherwise binds the switch before DriveWatchStep. The other is DriveStartStep.Invoke, which binds it before DriveRootStep. Both pass the switch to a bind step, BindUnitStep2 and BindDriveStep, so the drive-type and IsReady work happens after the switch and not on the caller's thread. The same call pattern appears in many other places: watcher disposal, the DB creation, user creation and text search, PDF open, the config file writes and the path-exists check. They all need the same rename, or the build will break wherever the old name is gone.

I am only changing the name the callers use. The bind order, the early-exit check and the continuations stay as they are. I should still look at what bg() is in Tabbles_decl, to confirm it has the same FSharpAsync<Unit> shape and the same thread-switching effect as Background(). A test should check that DriveWatchStep and DriveRootStep still run only after the switch completes, and that the early-exit path for an already-watched drive still skips the switch.